Menu code compares CurrentMenuState against several differently named enum members: MenuBase.MenuStates.Idle, MenuState.Visible, MenuState.on and State.Activated. The wanted outcome is one consistent name for "menu is active and accepting input", so that button handlers, including the score screen's, gate input correctly and the project compiles.

In MenuScore, the tap handler in the update path and onSelectContinue only act when CurrentMenuState equals MenuBase.MenuStates.Idle and MenuHandler is not in Transition. Other menus check the same idea as MenuState.Visible, MenuState.on or MenuBase.State.Activated. The menu-state enum is being unified so every caller checks MenuBase.MenuState.Active, and MenuScore has to follow. I keep the meaning the same: input is accepted only when the menu is in its active state and no transition is running. I keep the Transition check and everything in the handler bodies unchanged.

The same rename reaches MenuStart, MenuHandler, the popups and the shop item objects. Alongside it, tutorial and tween state checks are renamed, and there are other API adjustments such as triggerStartMenu taking an argument and InApp no longer being namespace-qualified. A test should confirm that a click on the score screen, or onSelectContinue, does nothing during Transition or while the menu is not Active, and proceeds once it is Active.